The menu test that checks blinking and heartbeat effects builds its own stray objects, not the scene as the builders place it. So the real menu sky, race HUD, camera and location effects go untested, and it stays unknown whether they animate without errors. They should be wired into the built scenes and checked there over frames.

Today MenuTests has a test that opens the menu and then adds a standalone BlinkController with a bare "Lamp" GameObject. It steps frames and asserts that the lamp toggles off and back on. The same test adds a HeartBit and checks that its scale leaves one and returns to 1. Neither object belongs to anything the scene builders make, so the test proves only that the components work in isolation. The menu's clouds, backdrop fade, banners, play glow and shop wobble are probably not placed by the builders at all yet, and the same goes for the race HUD's lives, EKG and fade-in.

I will have the builders place these effects. The menu builder calls a menu-effects step, the race builder calls a race-effects step, and the first scene adds the player music. A new effects test file then reads the effects from the built scenes by name. It uses StepUntil with frame bounds instead of exact step counts, so the timing is not brittle. I am also running it on a wide 18:9 screen to pin the UI scalers, and I reset the screen size in a finally block. Since that file covers blink and heartbeat in place, the isolated MenuTests case becomes redundant and I am deleting it.